When one read brings in several frames, the receive handler gives up on everything after certain frames: a write acknowledgement, a dongle response, an unknown function number or a rejected RPS telegram. A pair-list answer that arrives in the same buffer behind a write-pair acknowledgement is then silently lost. Separately, when a status frame comes from a device that is not currently selected, its log line shows the selected device's old detail values instead of its own. Every complete frame in a buffer should be handled, and each status log line should describe the frame that produced it.

In `rcvProcess`, bytes are fed to the driver one at a time, and a frame is handled only when the driver reports it complete. Several branches end with `return`: the RPS parser rejecting a frame, the WRITE_PAIR, WRITE_SCHEDULE and WRITE_DESCRIPTION cases, the `default` of the function-number switch, and the `default` for unknown packet types. Each of these abandons the whole byte array, not just the current frame. The summary comment and the comment above the function `default` describe this as intended, but it means a write acknowledgement, or the dongle's own response packet, that is read together with a real answer hides that answer.

The fix is to end the current frame rather than the call. Each of those `return`s becomes `break`. In C#, `break` inside a switch section leaves that switch, so the RPS branch leaves the packet-type switch. The function-number cases leave the inner switch and then hit the existing `break` after it. Control then goes back to the byte loop. I could wrap frame handling in its own method and keep `return` there, but that is a larger restructuring for no extra gain. The per-frame state, `rssi`, `sourceId` and the rest, appears to be declared inside the ERP1 case, so nothing seems to leak between frames. Whether the driver resets its own state cleanly after reporting a frame complete still needs a look, though it already has to do that for frames that end in `break`. I will reword the summary comment and the two inline comments so that they say a frame ends there and the rest of the buffer follows.

The second problem is in the status (ST) case. The detail labels are written only when `selectedId == sourceId`, but the log line is built afterwards from those labels: product, hardware version, software version, date, time, serial, voltage, events today and total events. For a frame from another device, the log therefore mixes stale label text with the few fields that are read straight from `data` or `rssi`. I will decode each value once into a local before the selection check. The serial comes from a 32-bit swap at offset 12, the date from offset 5 plus byte 8, the software version from bytes 3 and 4, the hardware character from byte 0, events today from byte 21, total events from a 16-bit swap at 19, and time from offset 9. The labels and the log line then both use these locals.

Two log fields need direct equivalents. The product section used `label_product.Text.ToUpper()`, and that label is always set to "IxneTo+", so the literal "IXNETO+" gives the same text. The voltage section used the sysaro label with its "V" stripped, and that label is `data[16] + "V"`, so `data[16]` alone matches. The byte-swap comment moves up with the decoding. The comment above the selection check should now say that the log uses the frame's own values.

Edge cases: when the selected device sends, the log text must stay exactly as before. It should, because every local builds the same string the label used to receive. The date's dashes are still replaced by semicolons in the log. If the RPS parser rejects a frame, no list or UI update happens for it, but later frames in the buffer are now still processed.

Tests should pin two things down. First, a status frame from a device other than the selected one must leave `label_sn` unchanged and append a log line built from its own bytes, including a changed software version and serial. Second, a buffer that holds a WRITE_PAIR acknowledgement and a response-type packet in front of a READ_PAIR answer must still have the pair answer handled. The existing status test, which checks the exact log line for the selected device, guards against the formatting drifting.